The custom-forms view model no longer builds. The component-type enum it switches on now uses different member names: the attachments control is AttachImage, multi-selection is Checkbox, single selection is Radio, and the info row is TextBlock. The form-building and row-shading code needs to use these names so custom forms compile and keep mapping each control to the same view model and shading as before.

The view model walks each control's Type and picks a view model: attachments to JsonControlAttachmentsViewModel, multi-selection to JsonControlMultiSelectionViewModel, and selection to JsonControlSelectionViewModel. The shading loop treats InfoRow as a row that restarts the alternation. These members no longer exist under those names, so this file stops compiling. The same renaming runs through other files, where ItemType values become Jalterel.Core.Project.TransferItemType, usage-count features get new names, and messenger access changes. I am renaming only the enum members here and keeping the casts to JsonControlAttachmentsModel, JsonControlMultiSelectionModel and JsonControlSelectionModel as they are. The new names describe the widget rather than the behaviour. Checkbox maps to multi-select and Radio to single-select, so I pair them carefully and do not swap the two.

The shading rule stays exactly as it is. The nav row is always counted, and a visible TextBlock resets the pattern so the next row is unshaded. I still need to check the cases I leave alone, such as Date, Number and Signature, against the enum. A test should build a form with one control of each type and assert the view model class it gets. It should also check the documented shading sequence: text, text, TextBlock, text gives false, true, skipped, false.